The cached per-company customer list for invoices is still filled by querying the database directly through the Cliente entity, in both the synchronous and asynchronous paths. Other screens now get their data through the API client layer. This list should come from the customer search API too, so that all customer data flows through one route. Screens that use it must still see the same Codigo, Nombre and CxC columns.

Today both the sync and async loaders build the cached DataTable with `new Cliente().ObtenerTodosCboFacturas(codEmpresa)` or its Async twin. The query runs outside `_sync`, and the result goes into `_cachePorEmpresa[clave]` under the lock. I want to keep that structure and the lock, and swap only the data source for `BusquedaTercerosApiClient.Clientes().CatalogoExportarAsync(codEmpresa)`. That call returns a list of `ClienteGridDevDto`, not a DataTable, and the bound controls probably expect a DataTable. So I am adding a small converter that produces columns Codigo and Nombre as string and CxC as double, taken from `monto`. I chose that shape over changing the consumers to take DTOs because it keeps every caller as it is. The column set should still be checked against what the old stored query returned.

The sync path has no async context, so it blocks with GetAwaiter().GetResult(). The async path awaits with ConfigureAwait(false), as before. Null Codigo or Nombre becomes an empty string so grids and lookups don't meet DBNull where they used to get text. A test should confirm the column names and types, null handling, and that a second call for the same company is served from the cache.